Several calls in the quest reward and quest completion paths name their arguments with labels that do not match the parameters they target. The labels also disagree across the codebase, and `playSounds: true` on a method that mutes sounds reads backwards. Every call site should use the real parameter names so the project compiles and the intent of each call is clear.

When a quest completes, the reward path wraps the item adds in `DontPlayPickupSounds(playSounds: true)` and `(playSounds: false)`. Other callers pass the same flag as `status:` or `newValue:`. The label `playSounds` is misleading, because passing true suppresses pickup sounds. In C#, a named argument must match the declared parameter name, so only one of these labels can be right. Since every caller is moving to `yesNo`, that is probably the declared name. The same applies to `gc.clock.AddMoreTime(60, makeGreen: true, myAgent)`, whose second argument is probably named `showStatusText`.

I am fixing the call sites rather than renaming the parameters, because the parameter names are shared by many callers in other files that move the same way. Renaming the parameters to match one stray label would break the rest. The values and their order stay the same, so behaviour should not change. One edge case is `AddMoreTime`: a named argument followed by a positional `myAgent` compiles only if the named one is already in its correct position. That position still needs a check against the declaration. Success means the build compiles cleanly. Beyond that, a test should confirm that quest rewards are still added silently, that pickup sounds come back afterwards, and that `TimeLimitQuestsGiveMoreTime` still adds 60 to the clock.